The main tool strip sits inside the video side of the split container, so it spans only that pane and pushes the video grid down. I want it to run across the full content area of the window, since its commands apply to the whole form. I also want the test header panel (name, number, comment, date, time) at the bottom instead of the top. The video grid should then start right under the mixing-mode strip.

Today `splitContainer.Panel2` holds both `mixModesStrip` and `toolStrip1`. The grid-area property in the layout partial reserves `toolStrip1.Height + mixModesStrip.Height` at the top of Panel2 before it places the video panels. `headerPanel` is docked `Top` in `toolStripContainer.ContentPanel`, next to `splitContainer` and `footerPanel`. So the toolbar is tied to one pane: it gets narrower when the splitter moves, and it takes height out of the grid.

I'll take `toolStrip1` out of Panel2 and add it to `toolStripContainer.ContentPanel` after `splitContainer`, `headerPanel` and `footerPanel`. WinForms docks a container's children in reverse z-order, so the control added last is placed first. That should give the strip the outer edge, with the header and footer inside it, assuming its Dock is Top; I need to check that. Another option is the container's own top tool-strip panel, but keeping it in `ContentPanel` is the smaller move. `headerPanel` switches to `DockStyle.Bottom`, and I should check how it stacks against `footerPanel`. The grid rectangle must drop `toolStrip1.Height` and start at `mixModesStrip.Height`, and its doc comment should change to match. A test should check three things: the grid's top equals `mixModesStrip.Height`, the tool strip spans the full content width whatever the splitter position, and the header ends up below the split container.